The public start-pose properties on InteractableObject use underscore-prefixed names, which reads like private fields and breaks the usual C# convention for public properties. They should be renamed to ordinary PascalCase names so callers see a clean, consistent public API.

InteractableObject exposes the local position and rotation captured in Start as public auto-properties with private setters, but they are named _startPosition and _startRotation. An underscore prefix normally signals a private backing field, so these names mislead anyone reading or calling the class. The values are set in Start and read back in Reset, which always restores the pose and clears IsFixed, even when forComparison is true. I am renaming them to StartPosition and StartRotation. I keep them as properties with private setters and do not make them real private fields, because they are public and other code may read them.

The behaviour stays exactly the same: same capture point, same restore, same setter visibility. This is a breaking rename, so I still need to search the project for any outside reads of _startPosition or _startRotation, including subclasses and any reflection or serialization that uses the old names. There is no new logic to test. Compiling the project is the real check.